Pressing the normal hint can sometimes freeze the board. When no block is found at the hinted coordinate, the code crashes on a null block. When the hint has nothing to fill, the input-blocking cover stays up and the player can no longer tap or swap tiles. The hint should fail quietly and leave the board usable.

In NormalHint, the "hint1" path gets a coordinate from GetHintPosition, looks the block up with GetBlockByCoord, and then calls block.cell.CanCtrl() with no null check. If no block sits at that coordinate, this throws. Further down, the method returns early when block or its wordContent is null. By that point the forbidenCtrlCover is probably already enabled for the hint animation, so these early returns leave it on and the board stays locked. The tests wait on !forbidenCtrlCover.IsEnable() after pressing a hint, so a cover left up would fail them.

I'll guard the CanCtrl call with a null check. I'll also have both early returns call classicGame.forbidenCtrlCover.Disable() before leaving. I'm keeping the early returns rather than reshaping the flow, because the rest of the method relies on a valid wordContent. I still need to confirm where the cover gets enabled. A test should press the hint in a state where nothing is left to fill and assert that the cover comes off.